In the cTrader comparison markdown report, the results rows do not line up with the table header. Each row has one cell fewer than the header defines, so from the trade-sequence column onward every value sits under the wrong heading (the spread lands in a text column, and the last column is empty). Rows should fill every header column, with a plain Yes/No for whether the trade sequence matches and the first mismatch in its own column.

The separator row defines fifteen columns. Each results row builds only fourteen cells because one cell does double duty: when TradeSequenceMatches is true it prints "Yes", and otherwise it prints the escaped FirstTradeMismatch text. The header probably names the match flag and the first mismatch as separate columns, which explains why the separator's right-aligned "---:" falls on the thirteenth column. With the merged cell, CTraderDataType, CTraderSpread, DivergenceClassification and Error each move one column to the left, and the final column stays empty. I want to split that cell rather than drop a header column, since the separator already allows for both values and a reader benefits from seeing a clear match flag next to the mismatch detail.

After the split, the tenth cell reads "Yes" only when TradeSequenceMatches is exactly true. Both false and null give "No", because null means the sequence was never confirmed. The eleventh cell always passes FirstTradeMismatch through Markdown. I expect that helper to give an empty cell for null, but I should check that, and also check that it escapes pipes so the cell count holds. The comment above the row needs updating to describe this. A test should build a report from one matching result and one result with a null match flag, then check that every row has the same number of cells as the separator, that the values are "Yes" and "No", and that the spread lands in the thirteenth column.